Several test classes each keep their own private copy of the code that checks whether an API result succeeded and then reads its data or its first error message. The copies have drifted apart. Some tests only check that a call failed and never check why. I want one shared way to read results, so that the tests read alike and failing calls are checked against their actual messages.

Today the identity tests have a private Data that takes an already-awaited HttpResponseMessage and falls back to the whole JSON when there is no "data". AdministrationTests has a Data that takes the pending request and always reads "data". It also has a Failure that returns messages[0]. Other tests read "succeeded" by hand through ProgramFixture.Json. I'll put Data and Failure on ProgramFixture as public statics. They will take Task<HttpResponseMessage>, so callers can pass admin.GetAsync(...) without an inner await. Data keeps the fallback, because some endpoints return a result with no data. Failure includes the JSON in its assert message, which makes mismatches easier to diagnose.

Each test class then uses `using static Tests.ProgramFixture`, drops its own copy, and updates its call sites. The bare sign-in refusals can now be pinned to exact text: "Invalid Credentials." for a wrong password and "E-Mail not confirmed." for an unconfirmed user. The confirm-email checks become Failure and Data calls. One thing to watch: a failed result that has no "messages" array would throw rather than fail the assert cleanly.